The ladder unit editing dialog no longer builds against the current Common library. Common has renamed the members of the ladder unit shape enum and the extended operand type enum, and `Draverio.Common.App` is now a class instead of a namespace. The dialog still uses the old names, so the Dialogs project fails to compile. Please update it so it builds again with no change in behaviour. Only rectangular units should be edited. Operand autocompletion should still list the same subroutines, function blocks, ST blocks, Modbus tables, SDO Modbus tables and pulse block images as before.

The dialog does two things with these enums. First, it checks `_lu.Type.Shape.E` against the rectangle shape. For a null unit, a null type, or any other shape, it detaches every box from its operand and leaves the rows and controls alone. Second, when the user types into an operand box, it switches on `vb.LadVal.Type.Ex` to build prefix-matched candidates. It draws non-main ladders from `_pro.Lads`, functions from `_pro.Funcs`, ST blocks from `_pro.Sts`, and entries from `_pro.Modbus`, `_pro.SDOModbus` and `_pro.Pbks`. The old member names no longer exist in Common, and `using Draverio.Common.App` now names a class rather than a namespace. That is why the file stops compiling.

I'll map each old member onto its renamed counterpart: RECT becomes OutputRect, LAD SubRoutine, FUNC FuncBlock, ST STBlock, MIDO Modbus, SDOD SDOModbus, PBK DxfBlockName. For App I'll switch to `using static`, so that any unqualified App members the file relies on still resolve without touching each call site. I don't want to compare on the underlying integer values to sidestep the names. That would make the switch silently wrong the next time Common reorders the enum. I also won't ask for old-name aliases in Common, because other dialogs are moving to the new names in the same pass. These include the export and print item enums, with `PrintItem` now casting to `Enum_ExportItem`, and the expansion module type check that now uses AD where it used C8.

The risky part is getting the mapping right, since nothing in the compiler checks it. OutputRect sounds narrower than RECT did. I still need to look in Common for another rectangular shape member that should also pass the "only rectangles are edited" check. If one exists, those units would now have their boxes detached. DxfBlockName is the least obvious name for the case that reads `IPlsBlockImage` from `_pro.Pbks`, so I'll confirm in Common that it really is the member PBK turned into. Otherwise that case would never be reached. The candidate-building bodies themselves stay as they are.

I also need to check that `using static` doesn't clash with anything of the same name that Draverio.Common or Common.UI bring in. A test should open the dialog on a rectangular unit and on a non-rectangular unit, and check that boxes are detached only for the latter. It should also check that typing a prefix in an operand box of each extended type offers candidates from the right collection. The subroutine case must still exclude the main ladder and unnamed ones.